The single-game loader can sit on its loading screen forever. It compares files loaded against a count of expected files, but that count includes files no game actually downloads. Examples are question images in the letter and word games, answer resources beyond the first, and a video when a background image is present. An exercise with no files at all, such as a video exercise with an empty video, never starts either. Every exercise opened alone should finish loading and play to its end.

In Update, LoadSingleGame only computes the progress ratio when `isStartGame && totalFileLoad != 0`, and treats loading as done once `fileLoaded / totalFileLoad` reaches 1. So a zero count means nothing ever progresses. Meanwhile CountingTotalFiles adds files the fillers do not load. For code 6 it counts the video even when an image is set, counts each question's image, and counts every resource of every answer, while the letter game shows only each answer's first resource. Those extra files never arrive, so the ratio stays below 1.

I see two fixes. The first is to make the count match what each filler loads: code 6 counts the video only when `data.image` is empty, drops question images, and counts at most one resource per answer. The doc comment should say that codes 3, 6, 8, 10, 11 and 13 load the video only in place of a missing background image. The second fix is to treat a zero count as finished: `percent = totalFileLoad == 0 ? 1 : ...`. This is sound because `isStartGame` is set in the same call that counts files, before Update runs again, so a zero really means there is nothing to load, not that counting has not happened yet. Probably codes 5 and 9 count nothing, and the comment should note that. The other codes named in the comment still need a look to make sure their checks agree with their fillers.

The platform test should feed the loader data that exposes this. It adds an exercise 520 copied from 516 with an empty video. It gives 516 an image, questions and answers, which a video-only game must ignore. It puts question images and a second answer resource on 606 and 608, and sets a video on 603, 606, 608, 610, 611 and 613. Then it checks that every game, including the video game on 520, still ends with a score of 100.